When I open the Mail2SharePoint page in Outlook's Options dialog and change nothing, the page already counts as having pending changes. Outlook then treats it as edited and may try to save it when the dialog closes. Loading the saved settings should leave the page clean; only a real edit by the user should mark it as changed. Also, if reading any saved setting fails while the page loads, the settings registry key stays open. The key should be released whether or not loading succeeds.

The page's load routine gets the property page site through reflection. It then reads the saved values from the open `addinKey` and puts them into the controls: the site collection URLs are split on semicolons into `txtSiteColURLs`, the Yes/No flags go to `chkSaveAttachments`, `chkInDomain` and `chkUseProxy`, and the external and proxy fields are filled in, with both passwords passed through `base64Decode`. `addinKey.Close()` is the last statement. Every assignment to a text box or check box raises that control's change handler, and those handlers are probably what set `IsDirty`. So by the time loading ends, the page already reports changes the user never made.

The simplest fix is to reset `IsDirty` to false once every control has been filled, inside the same block. The other option is a guard flag checked in each change handler. That touches every handler, and a new field added later could easily miss the check. One reset at the end covers every control in one place. It needs to run only after the last field, `txtProxyPassword`, is set, or a later assignment would turn the flag back on. I should check whether the `IsDirty` setter also notifies `ppSite`. If it does, clearing the flag also tells Outlook the page is clean, and that is the behaviour I want.

The key also leaks. Each `GetValue(...).ToString()` throws if a value is missing, and `base64Decode` may throw on bad input. In either case the current code never reaches `Close()`. I'll put the reads in a try block and close the key in a finally, so it is released on both paths. An exception still propagates as it does today; I am not adding any default values here. In that failure case `IsDirty` is not reset, and I think that is acceptable for now. The send routine in the other class has the same open, compare and close shape around its settings key, so it gets the same try/finally. The attachment path there also uses `Substring(LastIndexOf("."))`, which fails on a file name with no dot. That is a separate fix, covered by adding an attachment like "notes" to the existing attachment test.

A test should open the options page against stored settings, without touching any control, and check that the page reports no changes. It should then change one field and check that the page does report a change. A second case should leave one setting out of the registry and confirm that the key is closed after the load throws.